Enemy controllers call the navigator's MoveDirection with bare integer mode numbers such as 1, 8 and 12. Nobody can tell which movement behaviour a call selects without digging into the navigator. Each call site should name the mode it means, and behaviour should stay exactly as it is.

In EnemyM19bController, docking phases 2 and 3 both call itsNavigator.MoveDirection with the literal 1 as the mode. Other controllers do the same with 1, 8 or 12. Comments like "chases with mode 1" are all that explain these numbers. MoveDirection takes an int, so I will cast named values of EnemyNavigatorMode to int at each call. That keeps the navigator's signature untouched for now. Changing the parameter type would ripple into every caller and into the navigator's internal switching, which I want to avoid in the same step. Mode 1 maps to SHOOTING1, 8 to FLYBY and 12 to DISTANCE.

The important check is that each enum member's underlying value equals the literal it replaces, or enemies would silently change behaviour. In M19b only the mode argument changes. The phase logic and the switch to phase 3 when 8 > theTargetDistance stay as they are. A test should assert that these enum values cast to 1, 8 and 12. The remaining controllers across the project still need a look for any leftover literals.